Nothing currently checks that each topic menu opens from the main menu and leads back to it. There are eight topics: suoni simili, chi/ghi, gruppi, accento, CQ, doppie, H and apostrofo. A broken path, such as a topic form failing to build or its return button not restoring the main menu, would go unnoticed. Each path should be covered by an automated check. That includes runs under Mono, where fonts taken straight from the bundled private font collection cannot be measured or drawn.

The main menu, FormMenu, has one button per topic. When a button is clicked, the main menu goes away and the topic form appears. That form's Button5 closes it and brings a main menu back. The font properties in ModuloFontInclusi currently build fonts from `MiaPrivateFontCollection1.Families(0)` itself. Mono's libgdiplus cannot measure or draw a family taken from a PrivateFontCollection, so I am changing them to pass the family's `Name` instead. Without that fix, the topic forms probably cannot be exercised headlessly on Mono at all.

I want one test that walks every path. It sets `My_Settings.MinuscoloMaiuscoloCorsivo` to 0, shows the default FormMenu and pumps messages with `Attendi`. It then goes through a dictionary that maps each main-menu button to the type of form it should open. On each pass it looks up the FormMenu that is currently open and finds the button by name in it. I don't reuse the original `Menu.Button1` references, because returning from a topic probably creates a fresh default instance and would leave those references stale. Button5 of the main menu is not in the map; what it does is unclear from here.

For each topic, the test checks three things. Exactly one form of the expected type is open and visible. No FormMenu remains open. Clicking the topic's Button5, found recursively with `Controls.Find`, disposes the topic form. At the end, a single visible FormMenu must remain. Everything runs inside `SuThreadInterfaccia`, so the forms live on a UI thread.